In org chart connection layout, the two children placed beside a parent (cases 0 and 1) land on the wrong side of the parent's bounding point when the layout direction runs in the negative prime direction, such as bottom-to-top or right-to-left. The prime-axis spacing should follow the layout direction so these children are offset away from the parent in every orientation.

In cases 0 and 1, the prime-axis coordinate x is the parent's bounds point from OrgChartDirectionHelper.GetPointOnBounds plus Spacing[PrimeDirection]. That addition is always positive. The secondary coordinate y already multiplies its offset by SecondSign, so it follows the direction, but x does not. When the layout grows toward negative coordinates on the prime axis, the spacing pulls these children back toward, or across, the parent edge instead of pushing them outward. The fix is to scale the prime spacing by PrimeSign, matching how SecondSign is used on the other axis. I would rather do this than special-case directions or negate the spacing values, because the sign properties already exist for exactly this job.

For the normal, positive direction PrimeSign is presumably +1, so those layouts should not change. Other branches of this switch probably need a look for the same unsigned spacing. A test should lay out a parent with side children in each of the four directions. It should check that each child's prime coordinate sits Spacing[PrimeDirection] beyond the parent's bounds point in the layout direction, and that y stays unchanged.